The file actions (copy, move, delete) and the FTP deployment action describe their settings and log outcomes with inconsistent vocabulary. Some tick boxes are declared as "Check" and others as "Checkbox". Multi-line, integer and drop-down inputs each have their own ad hoc names. Outcomes are logged as "Failed" and "Successful". The plug-in API is moving to one consistent set of property types and message statuses. These actions need to describe the same settings and report the same outcomes in that shared vocabulary, so that plug-in authors and the UI see one coherent model. Nothing users configure or see should change behaviour.

Today the copy action marks FilePatterns as a Lines property. OverwriteExisting, OverwriteExistingReadOnlyFiles, LogCopiedFiles, FailIfNoFilesCopied and PreserveDirectoryStructure are Check properties, and MaximumFilestoLog is an Integer. When something goes wrong it sends a log message with MessageStatusType.Failed. That covers a bad source or destination caught in the first try block, the first exception while copying a file, and the no-files-copied case when FailIfNoFilesCopied is on. At the end it reports MessageStatusType.Successful with the matched-file count. The FTP action uses Checkbox for the same kind of boolean and DropDown for an enum choice. So one concept appears under two names, and the names don't line up across actions.

The plug-in API is settling on a single vocabulary: Memo for multi-line text, Boolean for any tick box, Numeric for numbers, Selection for a choice list, and Error and Success for outcome statuses. Once that lands, the old member names probably stop compiling in every action that uses them. Even if they don't, leaving mixed names around defeats the purpose. I plan to switch each usage to its new name rather than keep aliases on the enums. Aliases would preserve the Check/Checkbox split the change is meant to remove, and they would leave two valid spellings for plug-in authors to choose between.

The mapping has to be exact so behaviour is unchanged. Lines becomes Memo, and Check and Checkbox both become Boolean. Integer becomes Numeric, DropDown becomes Selection, Failed becomes Error, and Successful becomes Success. The Warning branch in the no-files case stays as it is. The ternary just yields Error instead of Failed when FailIfNoFilesCopied is set, and the method still returns false in that case, as before. The Default strings ("False", "True", "1000"), the DataMember orders, MaxLength, placeholders and the VisibilityRule conditions keep their current values. Serialized action configurations should therefore be unaffected. I still need to check whether the property type or status enum values are persisted anywhere by number or name, such as stored logs or saved UI metadata. If they are, a renamed or renumbered member could change how old data reads back.

A few details need checking rather than assuming. FilePatterns is a string array. With Memo as its type, the UI and binder need to keep splitting the text one pattern per line, since the description tells users to do exactly that. MaximumFilestoLog is an int, and Numeric has to keep binding to it and honour UseSmallInputBox. The VisibilityRule conditions compare against "true" in one place and "True" in another. I'm leaving those strings untouched, but the Boolean type should probably still produce a value both match, which is worth confirming.

The same rename has to be made in the move and delete actions, the FTP transfer action, and any other action or plug-in that uses these enum members. A search for the old names across the project will find the rest. Any UI or log rendering that switches on the status or property type values has to follow as well.

Tests should confirm that each decorated property on the copy action reports the expected new type. They should check that an invalid source or destination, and an exception during copy, each log an Error and return false. With no matches, the action should log Error and fail when FailIfNoFilesCopied is true, and log Warning and succeed when it is false. A normal run should log Success with the matched-file count, using "file" for one and "files" otherwise.